The GSV bad-status abort page in the DTM5700FFBL wizard still logs with LogType.ErrorLog and sets buttons with MethodPageButtonState.NextHiddenBackCancelEnabled. These are older names that the sibling GSV pages are moving off. The page should log under the application log type and use the Back/Cancel button state, so it matches its siblings and builds against the current shared enums.

Today, OnNext in GSVBadStatusAbort exits early with an error logged as LogType.ErrorLog when Controller is null. Otherwise it reads "ModeVal", and on the restore path it hides Next with MethodPageButtonState.NextHiddenBackCancelEnabled, swaps the abort message for the auto-mode label and runs the asynchronous block-mode change. If that change reports false, it logs through LogType.ErrorLog and adds the "NotAbleToSetAUTO" page. The sibling pages GSVToDisableDeviceOutOfService and GSVReturnToAutoModePage are moving to LogType.Application and MethodPageButtonState.BackCancel. So this page has to follow, or it will probably stop building once the old members are gone. I still need to check whether those members really disappear.

The fix is a rename only. Each ErrorLog becomes Application and the button state becomes BackCancel, with the same intent: Next hidden, Back and Cancel usable while the write runs. Control flow, the null guard, the hide/show of controls and the failure page stay exactly as they are. A test should confirm that the restore path puts the wizard in the BackCancel state before the asynchronous write. It should also confirm that both error paths still log, now under the application type, and that a false callback still adds "NotAbleToSetAUTO".